The event handlers in this Transferencia child window declare their event argument with a one-letter alias for RoutedEventArgs. The parameter is also named e, so signatures read "e e", which is confusing to read. The handlers should use the conventional RoutedEventArgs type name, with no behavior change.

Right now the file aliases System.Windows.RoutedEventArgs as e through a using directive. OKButton_Click, CancelButton_Click and ChildWindow_Loaded are then declared with a parameter of type e also named e. The compiler can tell the type from the parameter, but a reader has to stop and work out which e is which. The file already imports System.Windows, so RoutedEventArgs is available by its plain name and the alias adds nothing.

I'll drop the alias and write RoutedEventArgs in the three signatures. Renaming the parameter instead would also break the collision, but it goes against the usual (sender, e) handler convention and would mean touching the method bodies. Before removing the alias I still need to search the rest of the file for any other use of e as a type. The handler bodies and any XAML bindings stay the same. Nothing here needs a test beyond a clean build and the window still loading and handling OK and Cancel.